The lobby UI class carries leftover noise that makes it harder to read than it needs to be. There are redundant parentheses around a boolean argument, an explicit double cast in a gold comparison that the compiler already does, a variable declared as null and then assigned on the next line, and an unused local position value. The code should be tidied so it reads plainly, while behaviour stays exactly the same. This matches a similar tidy-up across the other UI scripts.

UIRootLobby works, but a few spots add nothing. NewItemCheck wraps its whole OR expression in an extra pair of parentheses inside the SetActive call. The gate upgrade branch casts _gateUpgradeGold to double before comparing it with UserData._myRealGold. The tower placement code declares _inTowerCon as null and assigns it from createTeamCharacter on the next line. The same block computes posX from Environments._genPos1 plus 10f, and it probably goes unused, because the switch only appears to rely on posZ. I still need to check every case in that switch to be sure nothing reads posX before I drop it.

Each edit has to keep behaviour the same. Dropping the parentheses changes nothing. Dropping the cast is fine because comparing against a double already promotes the other operand, as long as _gateUpgradeGold is a numeric type that converts implicitly, so I'll confirm its declared type. Declaring and assigning _inTowerCon in one statement has no side-effect difference, and the later cast to CONCharacter is unchanged. I'm choosing to remove posX outright rather than keep it for later use, since dead locals only mislead readers. The other UI scripts are getting the same treatment: things like removing base. qualifiers and negated equality checks. There is no new logic to test. A compile plus a quick check of the new-item icon, gate upgrade gold, and tower placement is enough to confirm nothing shifted.